In the UpdateServerFixture constructor, the path to the stub update-server data folder is built twice with the same Path.Combine call, once to list files and once to work out each file's relative path. This is hard to read and the two copies can drift apart. It should be built once, and the copied files must stay the same.

Right now the constructor builds Path.Combine(Root, "stubs", "UpdateServer", "data") to pass to Directory.GetFiles. It then builds the same path again inside the loop, only to take its Length and strip that prefix from each file. The value cannot change between iterations, so redoing it is pure noise. It also means a future edit to one copy, for example renaming the stubs folder, could leave the other behind. In that case Substring would cut at the wrong offset and the copied files would land in the wrong places under Data. I'll put the path in a local, sample, before the loop and use it in both places.

I'm not switching to Path.GetRelativePath. That would be a behaviour change in a test fixture, and all I want here is to remove the duplication. The +1 that skips the separator stays as it is, and so do CreateDirectory and File.Copy. Existing tests that rely on the fixture's copied data should pass unchanged, and that is the check I need.